Connections opened by the raw SQL service for a transaction are never closed. Committing or disposing the transaction leaves its connection open, so each transactional use leaks a connection. The connection should be closed once the request or DI scope that owns the service ends.

Right now BeginTransactionAsync creates a connection, opens it, and returns the transaction from BeginTransactionAsync. The transaction's Connection is what the transactional methods use later. Nothing ever disposes that connection, though. Committing or disposing an Npgsql transaction leaves its connection open, so every transaction leaves a connection behind. Callers can't easily close it themselves, because they hold only an IDbTransaction. I can't dispose the connection inside this method either, because the transaction needs it afterwards.

So the service should own the connections. It will keep every connection it opens for a transaction in a list, and it will implement IDisposable, disposing each of them. The DI container then closes them when the scope ends. That still needs a check that the service is registered scoped or transient. I'll also update the comment in the method to say this. The test should get the service from a fresh scope, begin a transaction and commit it, dispose the scope, and then assert that the transaction's connection state is Closed.